In GetYearsToStrengthenRulingClaim, the local variable that holds StarSystem.RulingHouse is named rulingFaction, but it is typed as House and is the system's ruling house. The mismatch makes the method misleading to read next to the RulingHouse property and House.LegalHead. Renaming the local to match what it holds would make the code easier to follow. Behaviour should stay exactly the same.

The method reads this.StarSystem.RulingHouse into a local called rulingFaction. It returns -1 if that is null or if its LegalHead is null. Later the local is used again to read LegalHead_LastModifiedTime for yearsHeadOwned. The object is a House everywhere, so "faction" is left over from older wording. The YearsToStrengthenFactionClaim constant still uses "faction", and I'll leave it alone: it is referenced outside this local, and renaming it is a separate, wider change. I'm also leaving the direct use of this.StarSystem.RulingHouse_LastModifiedTime as it is.

I'll rename the local to rulingHouse at its declaration, at the null check, at the LegalHead access and at the LegalHead_LastModifiedTime access. It is a local, so nothing outside this method depends on the name. I need to check no other variable in scope is already called rulingHouse. Nothing else changes: the null checks, the Strong early return of 0 and the Math.Max year computations keep the same logic. No new test is needed; existing tests of the year calculation, such as the documented max(25-20, 10-4) = 6 example, should still pass unchanged.